Sensor status values are inconsistent across the sensor libraries. Some sensors report Failed or AttentionRequired, others Error, Warning or Critical, and Ok is spelled differently than elsewhere. Conditions, alerts and displays that compare status values cannot rely on one vocabulary. Every sensor, including the WMI disk sensor, should report through one small, uniform set: OK, WARNING, ERROR.

The disk sensor's check returns AttentionRequired when the configured disk is not found on the host and when login is refused with UnauthorizedAccessException. It returns Failed for a SocketException and for a ManagementException; in the ManagementException case it also records the error code and exception on the sensor data. Otherwise it returns Ok. Other sensors mix in Warning, Error and Critical, so the SensorStatus enum holds overlapping names for the same severity. I am collapsing these names to OK, WARNING and ERROR, and this file has to move with the rest. AttentionRequired maps to WARNING and Failed to ERROR, so each path keeps its relative severity. I am not adding aliases, because keeping the old names would let the mix continue.

Conditions store status as text through ToString(), for example SensorStatus.OK.ToString() as a condition value. Saved configurations that hold "Ok" or "Failed" will probably stop matching, so persisted values need a look. Every remaining reference to the old enum members in projects I have not touched must also be updated, or the build breaks. A test should confirm that each failure path in this check returns the mapped status, and that a successful read returns OK with SpaceFree and SpaceTotal set.